After logging out and back in, chat history no longer loads for the channels that were joined in the earlier session. The player sees an empty chat area until new messages arrive. Signing in again should always bring the recent history back into every chat grid. Time-token conversion should also build on the runtime we target, without depending on an epoch constant that the framework may lack.

Right now the chat setup subscribes to chatChannels and passes LoadChatHistory as the join callback. The client apparently keeps those channels after a logout, so probably the second Subscribe finds them already joined and never fires the join callback. That would explain why no history reaches the grids. The fix I prefer is to unsubscribe from chatChannels just before subscribing. That forces a fresh join every time, and the existing callback then runs unchanged. Adding a separate "already joined, load history anyway" branch would duplicate the history-loading path and depend on details of the client's internal state. Unsubscribing channels that were never joined needs a check on the client side to make sure it is harmless on first login. I'll leave a comment explaining why the unsubscribe is there.

Two other things change here. The History callback now seems to return key/value pairs, with Key as the message text and Value as the time token, instead of objects with message and timeToken fields. So the filter against joinedAt and the ToChatMessage call must read Key and Value, and the callers of History elsewhere need the same update. DateTime.UnixEpoch isn't available on our target, so I'll define a UTC 1970 constant and have FromUnixTime use it. A test should log in, log out, log in again, and assert that the history appears in the grids. It should also check that FromUnixTime(0) equals 1970-01-01 UTC.